The "BossRooms/Level_N" folders also hold the Kamikaze and Tremors fight rooms, but these never get a room registered. When the loop meets a file name it doesn't recognise, it silently skips it, so those fights load nothing at those paths. They should resolve to the high-difficulty rooms that are entered from behind, the same ones the Rooms area uses. A boss-room file with no mapping should fail loudly instead of being quietly ignored.

Today the code builds a dictionary from file name to a room factory. It walks `ResourcePaths.FilesInPath` for each `Modules/BossRooms/Level_N` folder and calls `TryGetValue`, which skips any file with no entry. It caches each built room in `built` so a room that appears in several levels is built once, then registers the room under the folder path. Kamikaze and Tremors have no entries, so they fall through the `continue` and nothing is registered for them. The fix is to map them to `Modules/SpecialRooms/HighDifficultyBack/KamikazeBack` and `TremorsBack`, loaded with `Resources.Load` like the other prefab-backed entries. I'll update the comment to say these are the Rooms area's rooms, entered from behind.

I could add the two entries and keep the skip. But the skip is exactly what hid this gap, so I'll index `rooms[file]` directly. An unmapped file then throws `KeyNotFoundException` during registration instead of showing up later as a missing room. The risk is that any other file in those folders now breaks startup, so I still need to check the folder listings to confirm every file has a mapping. A test should check two things. First, every file under each Level_N folder registers a room, with Kamikaze and Tremors resolving to the HighDifficultyBack prefabs. Second, a room that appears in several levels is registered as the same cached object each time.